Scripted "click" commands don't behave like a real button press. When one click follows another, or follows a command that just opened a panel, the second click can act on state that hasn't settled yet. A click should span two frames so chained clicks in scripts and tests work reliably.

Right now the "click" command calls Click, which finds the public method of the script on an active panel, and only then runs one Engine.Frame. So the click happens in the same frame that the previous command left off in. Tests chain clicks, for example StartLevel clicks BP_MainMenuActions.StartGame and then BP_TutorialActions.StartGame. Probably the tutorial panel that the first click activates hasn't had a frame to start and update before the second click reaches it. I'll run a frame before Click as well, so the press lands in one frame and the release in the next, as a person's would. I'll also update the comment on Click to say so.

I could make scripts insert "wait" between clicks instead. That pushes host timing details into every test, when they should read like play, so I prefer fixing it in the command.

Each click now advances time by one more frame. Timing-sensitive checks, such as the banner after "wait 2.1" or the board not moving in J05, still need a look. The tests should pin down chained clicks: J02 sees the tutorial after the first click and level one after the second.